The element types' GetHashCode overrides all repeat the same two magic numbers: the FNV offset basis, written sometimes as (int)2166136261 and sometimes as -2128831035, and the prime 16777619. The same value in two spellings is hard to check, easy to mistype, and hides that every element uses one shared scheme. I want both numbers defined once in a shared place, with every override referring to that single definition. Every hash value must stay exactly as it is today, so that nothing that relies on current hashes changes behaviour.

Every GetHashCode in this file seeds an int with (int)2166136261. Then, for each field in turn, it multiplies by 16777619 and XORs in that field's hash, all inside an unchecked block. The companion element types do the same thing in several styles. Some chain the steps in one expression, starting from unchecked((int)2166136261*16777619) or unchecked(-2128831035 * 16777619). Some assign a local step by step. Some wrap only the multiplies in unchecked inside a checked block. One unsafe override has no unchecked wrapper around its per-step multiplies. As an int, 2166136261 is -2128831035, so every version starts from the same seed. The only problem is that two literals are copied everywhere in two forms.

I'll put both values in one small shared holder, as int constants named Init and Prime, and use them at every call site. I won't change how each override builds its hash. Pulling the mixing into a helper method would be tidier, but it would change the wrapping context of the expression overrides, and it would mean touching every element's field order. Keeping the constants as compile-time int constants matters here. unchecked(Init * Prime) is a constant expression that overflows, so it needs the existing unchecked to compile and still wraps to the same value. The multiplies in the checked-block variants stay inside their own unchecked(...), so their behaviour is unchanged. The unsafe override keeps whatever overflow setting the project uses. Init has to equal -2128831035 exactly, not 2166136261 as a uint, or the int arithmetic would change. The comments about field order and null ActorName stay as they are.

A test should compute, for a few fixed instances of each element type, the hash produced by the literal formula with the old numbers. It should check that GetHashCode returns exactly that value. It should also check that Init equals unchecked((int)2166136261) and Prime equals 16777619.